ForgeOracle's tests check that its panel predicts a LEVEL -1 outcome under ForesightForge's TierScaled mode, but nothing checks that ForesightForge actually takes the level when the item is crafted in the game. The tests also do not pin down the craft-patch warning. When another mod patches crafting and its rules are not the ones in force (for example ForesightForge set to Vanilla), status should warn and the compact view should say UNVERIFIED. Once the config switches to TierScaled and is refreshed, the warning should go away and the view should say VERIFIED.

The TierScaled test stops at the prediction. It asserts that row 5 shows "+3" with a LEVEL -1 marker for idol tier 1, but it never crafts. So a prediction that disagrees with what ForesightForge really does would go unnoticed. I want to extend it. I'll select ShieldBronzeBuckler and click craft twice, so the second attempt is the one that loses a level. Then I'll check that the run log reports "predicted LevelLoss … observed LevelLoss -> q1 … => MATCH" and that the bronze shield in the player's inventory ends at quality 1. For that to work the example host needs a "msg_upgrade_downgrade" localisation string. Teardown also has to unpatch the ForesightForge Harmony id, or its prefix will leak into later tests.

The second need is the craft-patch warning. ForesightForge's prefix is only trusted while its own OutcomeMode rules are the ones in force. In Vanilla mode it is just another mod patching crafting. I'll write the plugin's .cfg with OutcomeMode = Vanilla before loading foresightforge and selecting SwordIron. Status should then name com.modauthor.foresightforge in a craft-patch warning, and the compact line should read "· UNVERIFIED".

The edge case is the config changing at runtime. I'll rewrite the file to TierScaled and call Config.Reload on the instance found through Chainloader.PluginInfos. After "forgeoracle refresh", status should no longer mention craft-patch and the compact view should say "· VERIFIED". Whether refresh actually re-reads the mode, and doesn't cache it from load, is something I still need to confirm in the plugin.